The VR tests press the tablet and follow-UI controls with the desktop mouse click helper, not with a hand's laser. Those panels only ever take input from the VR hands, so the tests skip the path a player actually uses. A broken laser raycast, bad aiming, or a hover check that ignores the laser would all go unnoticed. Every press on the VR player's panels in these tests should go through a hand's laser and trigger: the transmitter category pop-up, camera settings, controller layout, start button, paint modes, eyedropper and parts pages. Each test should still check the same outcomes.

Today these VR tests call PlayerRun.Click on controls that sit on the VR player's world canvases. Only one press, the VertexFill paint mode, already uses VRRun.Press with the sandbox hand. PlayerRun.Click sends a control under a GraphicRaycaster to ChallengeRun.Click and fires raw pointer down, up and click events at anything else. Its own summary says the VR canvases still get their events this way because the helpers do not aim a laser yet. So the tests check what happens after a click, but nothing proves that a laser pointed at the control and a trigger press would produce that click.

I want each of those calls replaced by VRRun.Press with the hand the sandbox returns. That covers the transmitter "Open" button and the Left item, the Smooth camera mode, the controller layout button, the Element dropdown and its Trigger entry in the generated "Dropdown List", the x slider's Increment, the layout's CloseButton, the start button, the Color mode and the EyedropperButton. The parts-page test in the other file gets the same treatment for the Gadgets category and the Next page button. The follow-UI test currently discards the result of VRRun.Sandbox(), so it has to keep the hand.

I could keep the raycaster branch in PlayerRun.Click and patch its fallback to aim a laser, but then the mouse helper would need to know about VR hands. I would rather PlayerRun.Click stay a plain mouse helper that always goes through ChallengeRun.Click, and drop its now-unused Pointer builder and raw ExecuteEvents path. Its summary should point callers on the VR panels to VRRun.Press.

Two things probably need fixing for the laser to land reliably. First, VRRun.Press aims at inControl.position. That is the pivot, which need not be the middle of the control, and the laser could miss small controls such as the slider's Increment or a dropdown row. It should cast the control to RectTransform and aim at rect.TransformPoint(rect.rect.center). That makes Press UI-only, which fits every caller here. Second, the input module's IsPointerOverGameObject answers for the hands only through handHovered and IsHandHovering, so a laser-pointed graphic does not count as hovered. Some control that asks whether the pointer is over it, possibly the dropdown, would then behave differently under the laser than under a touch. I plan to track the graphic a laser points at. ProcessHands would clear it at the start of each frame and set it whenever PointedGraphic returns non-null, and IsPointerOverGameObject would also check IsChildOf against it for kMouseLeftId. Which controls actually rely on that still needs a look.

Edge cases matter. The dropdown list only exists after Element is pressed, and its entries are found by child index (VRUIElement.Trigger), so the laser must reach the newly spawned list on the same canvas. With several hands, the last one whose laser points at something sets the hover target. That is acceptable since only one is aimed in tests. Clearing the hover target every frame keeps a stale target from lingering once the laser moves away.

The tests should keep their existing assertions unchanged, now reached through the laser:
- The vrTargetMode becomes Smooth, and the smooth and step options swap visibility.
- The left hand's trigger button moves by 0.001 in x (to 4 places), and the layout is inactive after close.
- The start UI hides and the panel shows after 60 steps.
- The palette appears and an eyedropper hand activates.
- A single transmitter exists after choosing Left.
- Paging reaches RecordCam.

If any of these fail under the laser, that points to a real input gap rather than a test artifact.